The chart model classes for trendlines, trendline labels, error bars and data labels declare their fields with opaque three-letter type names such as fik, fin, fiq, ffz, fha, fhw, fic and fji. Nobody can tell from a field what it holds, for example whether it is a layout, a number format or a double value. This makes the chart serialization code hard to read, review and extend. These types should carry descriptive names that match the OOXML elements they model. The rename must not change behaviour or the serialized output.

In this part of the OOModels namespace, TrendlineElement, the trendline label class, ErrorBarsElement, DataLabels, the single data label class, ChartExtensionModel and DataLabelExtensionModel all point at types with short, meaningless names. Some fields carry doc comments ("forward", "backward", "intercept", "leaderLines", "val"), but most do not. A reader has to jump to each definition to learn that ffz wraps a double, fha is a layout, fhw is a number format and fji is a lines element. Other model classes in the same area already use readable names, such as AxisStyle, SeriesText, BooleanValue and TextPropertiesModel. The leftover cryptic ones stand out and slow down any work on chart round-tripping.

The fix is a straight rename with no change to structure. I pick names from the element each type represents. ffz becomes DoubleValue, since it holds a single double b and defines an explicit conversion from double. fha becomes ChartLayout and fhw becomes ChartNumberFormat. fji becomes ChartLines and fic becomes ChartDataLabel. fin becomes TrendlineLabelElement. fik, fil and fim become TrendlineTypeElement, TrendlineOrderElement and TrendlinePeriodElement. fiq, fis and fiu become ErrorDirectionElement, ErrorBarTypeElement and ErrorValueTypeElement. The "Element" suffix follows the existing TrendlineElement and ErrorBarsElement, so the small single-val wrappers read alike. I keep the field names themselves (o, p, q, r and so on) as they are. Renaming those would touch far more call sites and mix two concerns into one change. fgk on the error bar minus field also stays as it is for now.

I do not add aliases or wrapper types that would keep the old names alive. All these types are internal, so there are no outside consumers to protect. Keeping both names would only prolong the confusion. A compiler-driven rename across the project is the simplest approach, and it gives the most certain result.

Several places have to change together. The class declarations themselves live in a sibling models file: DoubleValue with its explicit operator, plus the layout target, layout mode and 3D view wrappers. The XML writer's Create* methods take these types as parameters, for example CreateLayout, CreateDoubleValue and CreateTitle. The drawing classes construct them directly. The data label loop iterates ChartDataLabel and copies the stored list. Number formats are built with d and e. Error bars and trendlines use the (DoubleValue) casts for val, forward, backward and intercept. Any reader or parser code that creates these models probably needs the same update, and I still need to look at those files.

The main risk is subtle behaviour drift, not the rename itself. The conditionals around Forward, Backward and Intercept must stay as they are, so that a zero Forward or Backward and an Intercept without a value still produce null instead of an instance. Field defaults on the renamed classes must not change, so I will check that the declarations keep the same initial values. I also need to watch for reflection or name-based serialization that depends on the type names. I expect none, but it is worth a search.

For tests, the contract is that output is byte-identical. I want a round-trip test that covers a trendline with type, order, period, forward, backward and intercept. It should also cover error bars with a fixed value and with a custom source, and data labels with per-point labels, a custom number format and leader lines. Loading and saving that chart should produce the same chart XML as before the rename.